While a live channel programme is playing, the player's settings menu offers only audio, subtitles and quality. A viewer cannot see what is on the other channels without leaving playback. When the content belongs to a channel, the menu should also offer a "TV guide" entry. It should open the guide over the player on that channel, list what is on now on each channel, and close back to the player.

Today the player controller builds its context menu from a fixed array of three ContextMenuItem entries: audio, subtitles and quality. It hands that array straight to IContextMenuService.ShowContextMenu, so nothing can be added depending on what is playing. I'm turning the array into a List and appending a "sdk.tvGuide" entry only when Model?.AssetDetails?.ChannelLiveData?.Codename is present. The entry opens the "TvGuideOnPlayer" popup with that codename, so the guide opens on the playing channel. Then I pass items.ToArray() to the service.

A separate menu path for live content would duplicate the three shared items. Gating on the channel codename means VOD titles keep exactly today's menu, and a null model or missing channel data quietly leaves the entry out. The "sdk.tvGuide" string needs to resolve to "TV guide", which still needs a check. On the guide page, it should switch to the Now on TV tab when it appears. A test should play an EpgLive programme on a channel and tap the settings icon, then "TV guide". It should confirm the TvGuideOnPlayerPage popup lists the current programme for each channel, and that Close dismisses it.